Several parts of the home screen and its windows are broken or missing in the player. A new account goes straight to the daily missions instead of the beginner missions. The beginner missions' titles and the final all-clear card are never granted or shown. A notice's home banner does nothing. The present window's "received" popup will not go away. Friends' IP gifts are not reflected correctly. A crown-star shortage cannot lead to the crown star shop. The home character says no line. These flows should all behave as the game intends, and tests should cover each one.

Today the home tests expect two banners, and the mission test assumes a fresh account sees the daily missions: it taps the login mission and asserts that `MissionsReceived` holds a single entry. That assumption is wrong for the game. A new account should get the beginner missions first, with nine tiles, and each one grants a title and a reward. Receiving the login mission fills in id 3 of `MissionsReceived`, and the beginner bookkeeping is stored there as well. So the existing daily test has to seed the beginner missions as received before it runs. I'll add a small helper, `BeginnerReceived`, that marks ids 8 through 17 as "all". The test should then check only that key 3 is present, not that it is the only key.

The beginner flow needs its own tests. After the login tile is received, title 3 appears in `Titles` and `Money2` goes up by 10. The home screen then announces the new title through its `AwardName` text, and the profile's title list shows the same reward text. Setting that title changes `Title` to 3. For the last tile I seed tiles 9–16 as received and set the counter `10:all` to 10, so the lesson-acts tile is achieved. Receiving it should move to the GachaEffect scene with card 1004. Tapping through that scene should return to Home, with 1004 added to `Obtained` and the all-clear title shown. Closing the beginner window has to return home the same way the normal window's close does, and the wiring gets a matching pair of entries for that.

The present window's popups (SubWindow, SubWindowM, ErrorWindow, MessageWindow) are left active, so the "all received" message stays on screen after OK. I'll make each popup inactive until it is opened and have its own OK close it. The present test then taps OK through the shared `Tap` helper rather than `Launcher.Tap`, and checks that the message text is gone. A friend's IP gift should raise the IP by the amount the popup states. Starting at G1 = 10, I expect "IPが5回復しました！ IP 10 → 15" and a stored value of 15. The friend's own G1 is zeroed before the gift call. I'm not certain that step matters for the result, and it still needs a look.

On home, the banner carousel gains a notice banner, which makes three. The carousel controller needs its `Notification` field pointed at `NotificationListCtrl`, or tapping that banner does nothing. The test taps the second banner and expects `NoticeClose` to be present. It has to close the notice that opens at login first, or it would only be seeing that leftover notice. I'm wiring the existing field rather than adding a separate button, because the banner controller probably already routes notice banners through that reference.

For the crown-star shortage, the fail window's shop button should lead to the crown star shop after the age question. Closing that path must come back to the start window, so `IPAPCancel` is present and `IPAPCrownFailClose` is gone. I'll extend `RefillWiring` for this, and its comment should describe the shop route.

Finally, a test that the home character speaks: after cheating in the favourite unit's cards, `CharaMessageText` should appear. I'll assert only that the text element exists, not its content, since the line chosen probably varies.